Several scene test classes each carry their own copy of a helper that builds a localized text asset, and two carry their own GUI setup. The copies drift: one builds the text with a plain constructor, others through ScriptableObject.CreateInstance, and the GUI setups wire different containers. Each test should get the same, fully wired fixtures from one place.

MapShopTests has a Text helper that news up a SoLocalizationText directly, while DamageDigTests and MissionTests use ScriptableObject.CreateInstance and OptionsTests has the same thing under the name Localized. Its Gui helper also wires fewer fields than the one inlined in DamageDigTests' Site: no walkingKeyboardLayout, no keyboardLayoutSpot, no noticeContainer, and a noticeRedContainer without TextMesh or Animation. I want to lift both helpers into SceneTest and delete the local copies. A single Gui that sets the fuller set of fields, with notice containers carrying TextMesh and Animation, should cover both callers.

The shared Gui should return the GuiController, as DamageDig needs it to keep setting repairProgressBarWindow.progressBar and repairDoneText. MapShop's calls probably ignore the result, so a return value should not break them, though I still need to check. OptionsTests' Localized calls become Text. Tests should still pass without changes to their assertions. In MapShop, the GuiController's Start and Update must still find every container they reach.